The user rank admin page in the YX admin area throws errors in several ordinary cases. Saving a rank when a product has no matching tag entries crashes while its YX_ProDZ value is being built. Submitting the delete form with no YX_CH boxes ticked fails instead of doing nothing. Entering a maximum money amount with decimals, or one too large for a small integer column type, is rejected. The page should handle these inputs without errors, so admins can maintain ranks without hitting server exceptions.

GetTagID starts with st set to null and only fills it inside a try block. If parsing fails, callers that loop over the result probably get a null reference. I'll start it as an empty string array, so a failure yields "no tags" rather than a crash. In the product update loop, mrow is built by appending values followed by a separator, then trimmed with Substring(0, length-1). When nothing matched, mrow is empty and the length argument becomes -1, which throws. I'll trim only when mrow is not "". The update then still runs and writes an empty YX_ProDZ, which seems the right result for a product with no matches.

In the delete handler, a missing YX_CH form field is replaced with "" before Split. Splitting "" gives one empty element, and Convert.ToInt32("") throws a format error. Defaulting to "0" makes it parse, and the id list becomes just 0. That should match no row, assuming ids start above zero, which probably still needs a check. I prefer this to adding an early return, because the rest of the handler stays unchanged.

The @YX_MaxMoney parameter is declared SqlDbType.SmallInt, but it is a money amount like @YX_SFSJ, which is already Float. A decimal or large value fails conversion or overflows. I'll make it Float. The column type in the database and any stored procedure using it probably need to match, so I'll check those. Tests should cover: a product with no matching tags, delete with nothing selected, and a fractional or large max money value saved and read back.